When a workbook uses the 1904 date system, formula functions that read numeric arguments can read date text wrongly. This one reads a top and a bottom bound, either as scalars or per cell from arrays. Text such as a date string gets turned into a serial number using the workbook's HTML-colours setting instead of its date-system setting. Bounds given as dates then come out wrong, or shift when an unrelated option changes. Argument conversion should follow the workbook's actual 1904/1900 date setting, as it does in Excel.

Right now every call to IsTypeFunction.Whitespace here passes NumberToSkip.Html4Colors as its last argument. That covers the scalar TopVal and BottomVal reads and the per-cell reads from TopValExp and BottomValExp through EnumDiff. Whitespace probably converts an argument, including text, to a double, and that last argument is probably the "dates are 1904-based" flag. So a date string used as a bound is converted with whatever the HTML-colours option happens to be. In a 1904 workbook with that option off, the bound is wrong. In a 1900 workbook with it on, the bound is wrong the other way. Plain numbers are probably unaffected, which would explain why this goes unnoticed.

The fix is to pass NumberToSkip.Dates1904 at all four call sites. The context already carries that property, so nothing new is needed. I keep the structure as it is: the ValueParser and FillProperties checks, scalar bounds checked once up front, and #N/A for unreadable array cells. The same wrong property shows up elsewhere, in other functions' Whitespace calls, in NOW and TODAY through FlxDateTime.ToOADate, in date parsing, and in DATEDIF. Those call sites need the same swap, and I still want to look through the project for any remaining uses of Html4Colors as a date flag.

A test should use a workbook set to 1904 dates and pass the bounds as date strings, both as scalars and as arrays. The results should match the serials for the 1904 system. A second test should turn on Html4Colors in a 1900 workbook and check that the results do not change.